The exercise window for a bought option call never validates correctly: it does not pick up the position's net line, so the amount to exercise looks unsupported by any holding. Exercising a long call should work once the underlying's last price and the position's net line arrive, with no complaint about the amount.

The exercise logic probably waits on a net alerter that looks up its subscription's rows by `InstrumentContract`. `InstrumentContract` has no equality of its own today, so it compares by reference. The rows the netter makes carry separate instances, so the alerter probably never finds its row. `NetPosition` then stays empty and the amount check fails. I'm giving `InstrumentContract` value equality: same instrument, and the contracts agree through `SameContractAs`. A side with a null contract matches any contract, because one side is sometimes used without contract terms. Because of that wildcard, the hash code can only depend on `Instrument`. Hashing the contract would break the hash contract between a null-contract key and a filled-in one. The `==` and `!=` operators follow `Equals` so callers that compare keys directly agree with dictionary lookups. Other callers of `==` on this type still need a look, since some may have relied on reference identity.

The test should buy a call and open the exercise module on that position. It then waits until `CanValidate` is true and `NetPosition.Long` equals the net calls. After that it checks three things: the amount is 2, the underlying's last value lies between 150 and 250, and no validation entry has "Amount" as its source.